When a closed spline ends and starts on plain points with no bezier handles, the segment closing the loop is built as a cubic curve anyway. Those points are not bezier points, so that segment comes out wrong. The closing segment should be a straight line when both of its endpoints are single points, matching how the rest of the spline treats such points.

For a closed spline, the closing segment always overwrites the last slot of `segments` with a `CubicCurve` built from the final point and the first point, each cast `as SplineBezierPoint`. If either point is a single point, the `as` cast yields null, so the curve gets a null endpoint. The likely result is a crash or a bogus segment. The segments between consecutive points are probably already chosen by point type, with `Line` used between two single points. The closing segment skips that check.

I'll use `IsSinglePoint` on both ends and build a `Line` from the last point to the first when both are single. Otherwise I keep the existing `CubicCurve` path. A mixed pair, one single and one bezier point, still reaches the cast with a null endpoint. I still need to check how the interior segments handle mixed pairs, so the closing segment behaves the same way. A test should build a closed spline of only single points and assert the last segment is a `Line` running from the last point to the first. It should also assert that an all-bezier closed spline still ends in a `CubicCurve`.